The first time a figure window opens, before any size or position has been saved, its size comes out as 0,0, so it is unusable. It should open at a sensible size on first launch and be placed at a defined starting position.

The settings class exposes FigureFormSize and FigureFormLocation as user-scoped settings. Neither carries a default value, and the doc comments say so directly: the first read returns Size (0,0) or Point (0,0) until something is saved. Anything that restores the figure window's bounds from these settings therefore gives it a zero size on a fresh profile. I could add a guard wherever the form applies the saved size, falling back to the designer size if it reads empty. That is scattered logic, though, and the settings infrastructure already supports declaring defaults. Giving FigureFormSize a default of "663, 559", matching FigureForm's designer layout, fixes this at the source.

For FigureFormLocation, the effective value stays (0,0). Declaring "0, 0" explicitly makes that the documented default, the top left of the main window's client area, instead of an accident. The doc comments need updating to match. The .settings file that backs this class probably needs the same defaults so it doesn't regenerate them away; that still needs a look. A test should check that on a clean settings store FigureFormSize reads 663×559 and FigureFormLocation reads 0,0.